The order archive's actions on a tapped order include issuing a warehouse-out document for a sent order and printing the order's warehouse documents. The screens behind both are not in the build yet. Tapping either should show the "functionality not available" message instead of failing or doing nothing.

This view model already reports outcomes through DialogService.MessageDialogAsync, with texts from ResourceService.GetString and an "OK" button, as the invoice-not-created message does. The archive probably offers warehouse-out and print-warehouse-document actions. The warehouse-out screen and the warehouse screens' printing service that would carry them out are not in the build. So I add CreateWarehouseOutDocument(Order) and PrintWarehouseDocument(int orderHmId). Each returns the task of the same dialog showing the "functionalityNotAvailable" string. Keeping the signatures the real implementations will want means callers need no change once those screens land.

I use the existing resource key rather than a new message. That key still needs a check that it exists in the resources. The callers in the archive view model and view need to be wired to these methods, which I still have to look at. A test in the archive tests should tap each action on an order and assert that the dialog shows the "functionality not available" text.